The reusable filter panels sit in namespaces that do not describe them. The multiple-filter panel lives under `Comun.Clientes`, although it is not specific to clients and is used in screens such as the commissions tab. The single filter panel is reached as `Comun.pnlFiltro.pnlFiltro`, which is awkward to write. Both shared panels should be reachable directly under `Comun`, as `Comun.pnlFiltroMultiple` and `Comun.pnlFiltro`. Screens that use them should build and behave exactly as before. The point is clearer organisation, so future screens do not pull in client-specific namespaces just to get a generic filter.

This commissions tab's designer code creates its filter panel as `Comun.Clientes.pnlFiltroMultiple`. Every other reference in the file uses the same fully qualified name: the field declaration, the `EDiseño.Compacto` layout value, and the `FiltroCambiadoHandler` delegate that wires `FiltroCambiado` to `pnlFiltro_FiltroCambiado`. Once the control moves to the `Comun` namespace, all four of those references stop compiling. The other property assignments only set values on the instance, so they do not depend on the type name: `ClaveFiltro`, `ClaveRegistro`, `Size`, `TabIndex` and the rest.

I am going to rewrite the qualified names to `Comun.pnlFiltroMultiple` rather than adding a using directive or an alias. Designer files regenerate with fully qualified names, so a using would be lost the next time the form is saved in the designer. The nested types `EDiseño` and `FiltroCambiadoHandler` stay nested inside the control, so only their outer prefix changes. I expect the same treatment in the mail screen for `Comun.pnlFiltro.pnlFiltro`, which becomes `Comun.pnlFiltro`.

Moving these types probably shuffles other names as well, which could cause ambiguities elsewhere. Several files will need usings for `Comun.Facturas.Forms` or `Comun.PlantillasAgenda`. One of them also needs an explicit `TipoPlantilla` alias pointing at `Comun.PlantillasWord.Auxiliar`, which suggests a name now clashes once `Comun.PlantillasAgenda` is brought in. I still need to search the whole solution for any remaining `Clientes.pnlFiltroMultiple` or `pnlFiltro.pnlFiltro` references, including resx files and designer code in other projects. The check that matters is a clean build, plus opening the tab to confirm the compact filter still shows and still raises `FiltroCambiado`.